In career cup mode, when the final bracket screen draws, it immediately overwrites the current opponent with the final's opponent. This clobbers the semifinal opponent that the match flow still relies on. The opponent for the final should only become current once the player presses continue to go on to the final.

Right now, inside the branch where PlayerPrefs "final" is "true", the OnGUI drawing code calls PlayerPrefs.SetString("OOP_team", ...) with the value of "third1" on every frame, before any button is pressed. The trouble is that "final" is probably set to "true" right after the semifinal win, while the semifinal's opponent in "OOP_team" still matters. Simply drawing the bracket then replaces it with the final's opponent too early. Writing state from a draw pass is the root problem, because OnGUI runs repeatedly and regardless of user intent.

The fix is to drop the write from the draw path and do it inside the continue button handler, right before Application.LoadLevel(9), which is where the final actually begins. I'll update the comment to say so. Tests should pin two things. After the semifinal win flow, with "third1" set, "OOP_team" must still be "Munich Knights". On the final bracket, "OOP_team" becomes "Barca Demons" only once continue is clicked, and "final_match" and scene 9 follow.